Reading a video's metadata hangs forever when the file carries a long metadata report, such as a few hundred long tags. ffmpeg never finishes and the call never returns. Metadata parsing should return normally whatever the report's size, so callers don't freeze on such files.

The helper that runs an ffmpeg example process starts it, calls WaitForExit, and only then reads StandardOutput and StandardError to the end. When ffmpeg writes more than the pipe buffer holds, it blocks on the write and never exits, so our wait never returns. That is a deadlock. TryParseVideoMeta probably goes through this path, since its report lists every tag. The fix is to read stderr asynchronously with ReadToEndAsync, read stdout synchronously, take the stderr result, and only then wait for exit. Neither pipe can fill that way. Reading both synchronously in sequence would still stall if ffmpeg filled the other stream first. In af_processing, stdout and stderr are already drained on separate tasks, but only when logProcess is non-null. Without a logger the pipes are probably left undrained, with the same hang. I default logProcess to a no-op so the draining branch always runs.

The test should build a file whose report is longer than a pipe holds. It writes an FFMETADATA file with 400 tags of 250 characters each and muxes it in with -c copy. It then calls TryParseVideoMeta on a background task, so a hang fails the test after 60 seconds instead of blocking the run, and asserts that the call returns true.